The configuration-progress log handler in the view models uses misleading local names. A looked-up BKU is called toolTip, and the formatted device label is called time. This makes the code hard to follow. The names should say what the values are, and the log output should stay exactly as it is now.

The progress handler resolves the reported address with Configuration.GetBKU. It then builds a label from the unit's type name, number and lower-cased BKUMode name, and logs that label together with "Запись" or "Проверка" and the table number. The result of GetBKU is stored in toolTip. The label string is stored in time, although it is neither a tooltip nor a time. I rename them to bku and deviceName. This is part of a wider naming cleanup across the view models, alongside renames like tmp to sortedItems and nees to freeNumbers, so the change stays a pure rename.

Behaviour must not change. The interpolated message keeps the same parts in the same order. I keep the unchecked use of GetBKU's result, as the existing comment describes, and add no null handling in a rename. A test should pin down the exact log string for a LOAD progress and for a non-LOAD progress.